ConvertColor stores the byte array from BitConverter.GetBytes in a local named `temp`, which says nothing about what it holds. Readers of the 0xRRGGBBAA unpacking have to work out the meaning themselves. The local should get a descriptive name, the comment should match it, and behaviour must stay exactly the same.

ConvertColor takes a UInt32 and calls BitConverter.GetBytes on it. It then builds a Color from index 3 as red, 2 as green, 1 as blue and 0 as alpha, each divided by 255. The local is called `temp`. That name hides the fact that it is the value's bytes in machine order, and the order is the whole point of the indexing. The comment above also says `temp[3]`. I am renaming the local to `bytes` and updating the comment to match. I am not touching the indexing or the little-endian note. Any change to how the value is decoded, such as masking and shifting, would be a separate job.

This is part of a wider cleanup of unclear local names, so other files get similar renames. Nothing outside this method refers to the local, so no callers change. A test only needs to pin down that a known value like 0xFF000080 still gives red 1, alpha about 0.5, on a little-endian machine.